When the application starts and loads its settings, a missing AutomaticImportFromCentralToMir, AutomaticImportFromCentralToMdph or AutomaticImportFromCentralToMzp key makes settings loading fail with a null reference error. This probably happens on installations whose stored settings predate these options. Loading should instead keep the built-in default for any of these three options that is absent or empty, the same way the neighbouring settings already behave. That way older or partial configurations still start cleanly.

In this part of settings loading, most values are first checked for null before they are used. The three AutomaticImportFromCentralTo* settings are different: each line calls Equals("") directly on the result of Settings.GetValue. The comment above them even admits they need GetValue to return non-null. If the key is absent and GetValue returns null, the Equals call throws a NullReferenceException. That probably aborts the rest of the loading method or the startup around it, and later settings such as DPH_Actualization_Hour would not be read.

I will add a null check in front of the empty-string check on each line. Then a null or empty value leaves AppSettings at its default, and any other value still goes through Convert.ToInt32(...) > 0. I could copy the surrounding pattern, where a null value leads to writing a default back into the store. But nothing in these lines says what that default should be, so I will only skip. That fixes the crash without deciding what should be persisted. I also replace the outdated comment, which describes the old requirement and would mislead readers.

Some edge cases stay as they are. A non-numeric, non-empty value still throws from Convert.ToInt32, and whitespace-only strings are not treated as empty. GetValue is now called up to three times per key, which is fine if it is a cheap lookup, but that still needs a look. A test should load settings with each key missing, empty, "0" and "1". It should check that loading completes, that defaults are kept for missing and empty values, and that "1" sets the flag true.